The CSV/TSV conversion routine in the Data class is hard to read because its local variables have meaningless names (azaboule, zaboule, zlist). Anyone maintaining the map branch or the list branch has to work out from context that these hold, respectively, the keyed collection of rows, a single parsed row, and the list of rows. I want the locals renamed to names that describe what they hold, so the parsing logic reads plainly. Behaviour must stay exactly the same: same parsing, same duplicate-key logging, same return values.

Today the method splits the header line into fields. If the first field is "map", it builds a dictionary keyed by each line's first word. Each value is a per-line dictionary mapping field names to either an int, when int.TryParse succeeds, or the raw string. A duplicate key logs "! Error Duplicate" and the later row overwrites the earlier one. Otherwise it builds a list of those per-line dictionaries. The logic is fine. The problem is that azaboule, zaboule and zlist give no hint of their role, and the per-line name zaboule is reused in both branches.

I am doing a pure rename. The per-line dictionary becomes row in both branches, the keyed dictionary becomes rowsbykey, and the list becomes rows. I considered going further: pulling the duplicated row-parsing loop into a helper, or renaming the fields and words arrays. But that would change structure in a change meant only to make the code readable, and a reviewer would have to check logic as well as names. I am keeping it to the three locals so the change is obviously behaviour-neutral.

These are method-local variables, so no other code can refer to them and nothing outside this method needs updating. I need to make sure every use is renamed. That covers the declarations, the assignments inside the int/string branches, the ContainsKey check, the keyed store, the list Add and both return statements. I also need to check that the new names do not collide with an existing local or field in the method. A test should confirm the output is unchanged. For a map file, that means the same keys, int-typed values where the text parses, and the duplicate log still firing. For a plain file, the same list of rows, with short lines handled exactly as before.